The lecture card cell has no way to show a lecture's download state. A user cannot tell whether a lecture is downloading, is already downloaded or is not downloaded yet. The card should read the lecture's local record and show the progress ring while it downloads, or else the matching download icon for the current theme.

The cell already has the state it needs: isDownloading, isDownloaded, the two visibility flags isDownloadProgressViewVIsible and isDownloadImgBtnVIsible, and DownloadImgBtnSource. What is missing is something that fills them from the lecture's stored record. I'll look the record up with App.Database.GetLectureAsyncById using LectureObj.LectureId. A null LectureObj or a missing record counts as not downloading and not downloaded, so the card falls back to the not-downloaded icon and never crashes. Only one of the ring and the button is visible at a time. The icon comes from embedded resources in the CardView assembly and is picked by both the downloaded flag and the current RequestedTheme, light or dark.

Since this is an async void method, exceptions from the database call will not reach the caller. That is acceptable for a fire-and-forget UI refresh, but the call sites still need a look: binding-context changes and download events will probably have to call it. A test should pin down each case: no record, downloading, downloaded, and not downloaded, each under both the light and the dark theme.